The tendering business-transaction files pull in many namespace imports that nothing in them uses, including several BusinessItemLibrary ones. This clutters the files and hides their real dependencies. Only the imports the code actually needs should remain, with no change in behaviour.

This file sits in AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions. It imports Companies, Entities, Products, Tendering, VendorAccount and BusinessDocuments from AlneDex.BusinessItemLibrary, next to the Fenlalio.CommonLibrary BusinessTransactions, EntitiesBase and EntitiesBase.Helpers namespaces. I believe none of the BusinessItemLibrary types are referenced in the body, so I'll drop those six usings and keep the Fenlalio ones.

I'm treating this as part of a wider sweep over the other files in the same namespace. Each one loses its stale usings the same way, and no code changes. The main risk is extension methods or attribute types that resolve only through a removed namespace. Those don't show up as obvious type references, so I'll rely on the compiler rather than a text search. If any BusinessItemLibrary import turns out to be needed, it stays.

Once project references no longer matter, they still need a separate look. The check is simply a clean build with no new errors, and the existing tendering tests should behave as before.